The debug OnGUI handler in this game state no longer resolves cleanly against the rest of the project: the bare `Debug` reference and the player lookup for the fly-effect shortcut (key 0) are ambiguous or pick the wrong member. It should build again and target player id 1.

OnGUI only runs its shortcuts when Debug.isDebugBuild is true and the state machine is in IdleState. On Alpha0 it fetches the GameHUD, looks up a player through TrueSyncHolder.Instance.GetPlayer(1) and plays a fly effect from that character to the HUD's MissionTargetAnchor. With the other work going in, the unqualified `Debug` probably collides with another type of that name visible from this namespace. The players are also addressed by byte ids now: callers elsewhere pass byte ids such as LocalPlayer.Id or entries of GetIdGroup. An int literal could bind to a different GetPlayer overload, for example one taking an index, or fail to bind at all.

I fully qualify UnityEngine.Debug rather than adding a using alias, because it is the only use and stays obvious to a reader. I cast the literal to byte so the call picks the id-based lookup. Nothing else in the method changes. A check should confirm two things: the file compiles, and in a debug build pressing 0 in IdleState plays the effect from the character whose id is 1.